The room level stream writer still uses old names for the block reaction families and the shown kinds. Other code now uses clearer names that say what a block does: Shootable, Bombable and Grapple for families, and BeyondRoom for the shown kind. The writer needs to follow those names so the project builds again and reads the same way everywhere.

The writer keeps a FamilyOrder list that fixes the order in which block reaction families are written. Today that list holds Category, Speed, Power and Shot, which are old family names. The decoder now tests for BlockReactionFamily.Shootable, so the enum has probably been reworked. WriteAppearance also refuses RoomBlockShown.OutsideRoom, but the word codec now switches on RoomBlockShown.BeyondRoom for that case. So this file has to use the new names: the list becomes Shootable, Bombable, Special, SpecialAir, Spike and Grapple, and the refusal checks BeyondRoom.

The family list goes from four entries to six. Its order decides the on-disk layout, so I still need to check that this order matches how the reader walks the families and how any per-family tables or codes are indexed. It is more than a rename here. The comments in WriteAppearance still say OutsideRoom, and I could update them to BeyondRoom. The behaviour of writing Block as Block and everything else as Nothing stays the same. A test should write a room and read it back, checking every family in this order, and it should check that a BeyondRoom appearance still throws InvalidDataException.